RequestValid in SaMarkerPeakSearchWrapper hard-codes the marker limit as 6 in two places. The check against the marker index should follow the marker count the spectrum wrapper already defines, so the two cannot drift apart. It should also drop the redundant second bound test.

Today RequestValid first returns false if pMarkerPeakSearcherFrequency or pInternalData is null, or if i >= 6u. Only after that guard does it read refMarkerEnabled(i) into a temporary. It then returns true only when that value is On and i < 6u. That trailing bound test can never fail, because the guard already rejected every index of 6 or more. The real problem is the literal 6, which duplicates the marker count. Instr_SpecWrapper.NumberOfMarkers already exists as the shared value, so I'll compare against it in the guard and in the comment. I probably should also check whether it equals 6 today, so behaviour stays unchanged.

I'll collapse the body to return the enabled-flag comparison directly and drop the temporary. The early return still ensures the native accessor is only called with an in-range index. Tests should cover these cases. The last valid index, NumberOfMarkers - 1, with the marker enabled should return true, and the same index with it off should return false. An index equal to NumberOfMarkers should return false without touching native data, and so should either null pointer.